The map view test suites each carry their own copy of the same UI test helpers. These are a recursive walk over a form's child controls and a routine that runs an action on the UI thread while answering any modal dialogs it opens. One copy lives in the Issue14 tests, and the flag tests borrow it from there by class name. Other suites keep private near-duplicates under different names and with slightly different behaviour. I want one shared, consistent way for every test to find controls and handle dialogs, so fixes land in one place and no suite depends on another.

Today Issue14Tests exposes static Controls and Dialogs(host, handle, action). Dialogs polls Application.OpenForms every 100 ms on a timer. For each modal form it records the caption, hands the form to the handler, and closes the form if the handler throws. It returns the captions. This file calls those statics directly, in Menu, FileDialog and the re-order flags test. The selection suite has its own Controls and an Answering helper that counts dialogs and closes them by default. Another suite walks controls through a private method called All. These duplicates differ in detail, such as timer interval and return type, and the cross-class reference ties the flag tests to Issue14Tests.

Every suite already holds a HostFixture, so that is the natural owner. The control walk becomes a static method there, since it needs no host. Dialogs becomes an instance method, because it needs the fixture's UI thread. Call sites then read as _host.Dialogs(handler, action) and HostFixture.Controls(form). In this file the change is only in how these are called: the flag tests keep their arguments and assertions. Answering's count maps to the caption list, so its check that exactly one dialog appears becomes an Assert.Single with a handler that closes the form. The close-on-exception behaviour should stay, so that a failing handler cannot leave a modal open and hang the UI thread.

All the other suites need their local copies deleted and their callers repointed, including Part, Enabled, Item and the layer pickers. A quick test of the shared helper should check two things. It returns the captions in order, for example "Flag order". It still closes a dialog whose handler throws.